Article import has a separate column for packing volume, but nothing checks that its value ends up in the article's packing volume rather than being lost or mixed up with the ordinary volume. I want that behaviour pinned so a regression in column mapping gets caught.

The article import tests build a sheet with `ArticlesSheet`, run `ImportArticles` against a fresh brand, and read back what was stored with `StoredArticles`. The existing cases cover things like rows without a code, but none covers the packing-volume column. Headers are looked up through `T`, probably a translated label, so I add that column by its key, 970461, rather than by literal text. Since only test code is involved, I expect the importer already maps this column. If the test fails, the import mapping needs a look.

The test uses its own brand, "MarcaImballo", so stored articles from other tests cannot interfere. It puts "25" in the packing column. I assert that the import returns 0, probably meaning no rejected rows, and that the single stored article has `Volume` 10, presumably the default from `ArticlesSheet`, and `VolumeImballo` 25. Using two different numbers means that swapping the columns, or copying one into the other, fails the test instead of passing by coincidence.